The view-model base class for carriers only lets subclasses raise property-change notifications by passing an explicit name or an expression. The new Omnisell carrier screens expect the same notification helpers as the common base classes: a parameterless call from a property setter, `Powiadom(name)`, and a call taking ready-made event args. That code should build and notify the UI correctly.

In this base class, `OnPropertyChanged(string)` currently requires a name and forwards to `RaisePropertyChanged`. That method builds a `PropertyChangedEventArgs` and raises the event through the args overload. There is also an expression-based `OnPropertyChanged<T>`. One of the common base classes is getting `[CallerMemberName]` on the string overload and a `Powiadom` helper. Code written against those conventions therefore does not compile against this class. I will make the string parameter optional with `CallerMemberName`, so a bare call inside a setter reports the property's own name. I will also add `Powiadom(string)` and an `OnPropertyChanged(PropertyChangedEventArgs)` overload. Both only forward to the existing `RaisePropertyChanged` overloads, so there is a single raising path.

One edge case: a bare call outside a property setter reports the enclosing method's name. Another: a literal `OnPropertyChanged(null)` probably becomes ambiguous between the string and args overloads, so existing callers passing null need a look. A test should check three things. A setter using the parameterless form raises the event with the property's name. `Powiadom` raises with the given name. The args overload delivers the same instance it received.